The patch downloader handles failures badly. A file download that actually succeeded can still bring up the retry-or-quit popup just because the last progress figure reported was below 100. An errored data download is treated as if it had returned a result. A failed WWW download is retried while the previous loader object and request are still alive. Failures should be judged from the real outcome, and each retry should start clean.

Right now the file-completion handler decides whether to show the 8000411 popup by checking `m_Progress < 100`. That is a proxy for failure, and it is unreliable. Progress events can lag or never reach exactly 100 even when the download finished, so a good download can prompt a retry. I'll base the check on what the completion args report, `e.Error` or `e.Cancelled`. That way retries happen only on real failures or cancellation.

`OnCompleteDownloadData` reads `e.Result` without looking at `e.Error`. On a failed request, accessing `Result` probably throws. In the error case I'll store the message in `m_Error`, log it, set `m_CompleteDownload` and return early, so the caller sees a finished download that carries an error.

`OnFailedDownloadWWWData` calls `Start` again with the same header. The old `m_PatchDownLoaderWWWUnit` GameObject and `m_WWW` are left in place, so each retry probably leaks another unit and request. Before restarting, I'll release and destroy the unit and dispose the WWW, nulling both fields. I still need to confirm that `Start` recreates both.

Tests should cover three things. A successful download whose last progress is below 100 must show no popup. An errored data download must set `m_Error` and never touch `Result`. Repeated WWW failures must leave exactly one live unit.